The product catalog tests do not yet cover two behaviours of the product editor. The first: when a user tries to save a product whose SAT product key is blank, the editor should refuse with a message saying the key must be specified, stay open, and leave the product's description on the purchase line unchanged. The second: importing a serial-number layout from an Excel workbook should fill the series grid with one row per sheet row, starting at row 5 and stopping at the first empty cell in column A. Without tests, either behaviour can break without anyone noticing.

The test class already drives the catalog through shared helpers. ProductoComprado creates a purchased product. Catalogo opens the catalog form, Buscar filters its grid, and Caja finds a control by name. ContestadorDeMensajes collects the message boxes that are shown, and the earlier tests end by asserting that this collection is empty. Prueba046Catalogos.CuandoAbra lets me run code inside a form as soon as it opens, and I need that because btnModificar opens frmProducto modally. Neither the SAT key validation nor the layout import has a test yet.

For the validation test I open the editor on a product bought as "ARANDELA". Inside it I change the description, clear tbClaveSAT and tbDescripcionSAT, and click btnAceptar. I record editor.Visible straight after the click, because that is the proof that the editor refused to close, and then I close it myself. Afterwards I check that a collected message starts with "Debe especificar la clave de producto SAT". I use StartsWith so that any detail text after that prefix does not break the test. I also read Descripcion from AVI014COMD and expect it to still be "ARANDELA". If the editor saved anyway, or if something updates the purchase line in the background, that query shows it. I wait briefly and call Application.DoEvents before the query so that any pending asynchronous write has a chance to land first. This probably needs a look once I know whether the save path does any work off the UI thread.

The import test is harder because btnLeerXL opens a modal file dialog. I could add a seam that lets the test supply the file path directly, but I want to exercise the real path, so I answer the dialog instead. A WinForms Timer polls Application.OpenForms for a visible form whose type is named "DialogForm". When it finds one, it walks the control tree, puts the workbook path into the plain editable ComboBox, and clicks the dialog's AcceptButton. Whether that type name holds in this test environment still needs checking. I start the timer at the start of the CuandoAbra callback, before selecting the tab and clicking, so that it cannot match a form too early.

I build the workbook in the temp folder with ClosedXML, using a unique name from Now.Ticks and the .xlsm extension. It has a LAYOUT sheet with rows 5 and 6 filled in. Row 7 is left empty and row 8 contains "NO SE LEE". That gap is the edge case that matters: reading has to stop at the first empty cell in column A, not at the last used row, so the grid should show exactly "1|SERIE-A1" and "2|SERIE-B2". I read cells 2 and 3 of dgvSeries and skip the new row. The column order is my assumption about the grid and needs checking against its definition.

btnLeerXL sits on a tab that may not be selected, so I walk up its parents to the TabPage, select that tab, and call DoEvents before clicking. Clicking a button on a hidden tab may do nothing, or the grid may not be created yet. After the form closes I dispose the timer and assert that no messages appeared, which means the import raised no errors.

Nothing outside this test class should need to change, as long as the helpers already expose what I use. The tests should pin down three things: the refusal message and the editor staying open, the unchanged description in the database, and the exact set of imported series, including the stop at the first empty row.